The dispel buff behaves like the "turned into small animal" buff: while it runs, units are flagged as changed into an animal. It also decides which timed buffs to strip from the wrong duration. It should only remove timed buffs from their owners, with no transformation side effect.

The dispel class looks partly copied from the small-animal buff. Its ProcessBuff override sets buffController.isChangeAnimal to true whenever the base call succeeds, and its own comment admits this is not a dispel flag. CreateBuffData also returns a TurnedSmallAnimalsBuffData. I will drop the override so the base ProcessBuff runs unchanged. CreateBuffData will return a DisperseBuffData, whose existence and fields I still need to confirm. I am not adding a dispel flag, because nothing here needs one.

In the removal loop, the check uses a bare `duration`. That is probably the dispel buff's own value, not the entry's. So either every entry is removed or none is. I will read the entry's own duration through the same baseBuff.buffController.buffs[i].buffs[j] path that RemoveBuffData and RemoveAt already use. The intended bounds stay as they are: only durations greater than 0 and less than 99999 are removed.

A test should cover three entries: one at 0, one at 99999, and one timed in between. Only the timed one should go, and isChangeAnimal should stay false.